The generated ParticleSystem property blocks compare a boolean against a local `ret` that is always true before they write their output. That adds clutter and makes the control flow look more conditional than it is. Simplify the check so the blocks read plainly and behave exactly as before.

Today `In()` sets a local `ret` to true. It computes `hasParticleSystem` by casting `ParticleSystemIn.Value` with `as ParticleSystem` and comparing the result against null. If that fails, it takes the Error exit and returns. Otherwise it tests `hasParticleSystem == ret` before writing `rigidbody2dOut` and firing the normal trigger. Because `ret` is always true, that comparison is just `hasParticleSystem`, so I can drop the local and test the flag directly. Control flow stays the same: a wrong type, empty input or destroyed object still goes to Error. The output is still forwarded without its own null check, as the comment already says. I don't restructure the redundant second check into an else branch, because that would make this block drift from its siblings.

The same pattern appears across the other ParticleSystem blocks (camera, transform, light, randomSeed and so on), so I apply the identical edit to each for consistency. Tests only need to confirm unchanged behaviour. A non-ParticleSystem or null input should fire Error and leave the output untouched. A valid system should set the output and fire the default trigger.